Several test classes each carry their own copy of the same setup: starting the stub server on a free loopback port, signing in through the form to cache the site cookie, and connecting an exporter with admin options. The copies have already drifted apart, and the PDF-form test signs in its own way. That setup should live in one shared place, so tests stay short and consistent.

The form-to-PDF test builds an HttpWebRequest with its own CookieContainer. It posts func=ll.login with the admin credentials to the CGI URL, throws the response away, and writes the jar to disk under the Talnelio site cookie key. The comments test does the same job with HttpClient and a form that sends only username and password. It also asserts the status code, which the PDF test never checks. So two sign-in paths exist, and both fail loudly when the sign-in returns an error status.

I'll move the HttpClient version onto ServerFixture as SignInAndCacheCookie and call it from both tests. The PDF test then only needs _server.SignInAndCacheCookie(). That lets me drop its System.Net, Talnelio.Common and WebAuth usings, which the fixture now takes on. This test loses the func=ll.login field. Probably the stub accepts the login form without it, since the comments test already signs in that way. Still, the PDF test should be run once to confirm it keeps producing the PDF with the cached cookie. Alongside this, I'll add ServerFixture.Start(dataFile), and have the security and crawl tests call it and the fixture's existing Connect(server, configure) instead of their local copies.